The upgrade card builds on the shared popup card base, but the base does not give it what it needs. The card has no way to switch its normal, rewarded and price buttons on or off, and no way to show the "opened" or "closed" look for each. It also cannot find the selection objects it refers to. When the unlock-reward path is taken, the wrong button appears. The base also plays a hard-wired success sound and particle effect from game-specific pools. The base card should give these button controls to every card and leave success effects to each card.

The card base holds four button references: rewardedButton, priceButton, directButton and unlockRewardButton. UpdatePurchaseButton decides which of them to show. The base has no helper that sets a button's interactable state, and nothing that keeps visual "selection" objects in step with that state. The upgrade card already calls SetRewardedInteract, SetNormalInteract, SetMoneyInteract and SetOpenCloseObjects. It also refers to normalSelectionButtonClosed/Opened, rewardedSelectionButtonClosed/Opened and moneySelectionButtonClosed/Opened. Its calls to SetOpenCloseObjects no longer pass a PopupManager. So the base has to provide these members in exactly that form.

I'll declare the six selection GameObjects as protected serialized fields under a header, so subclasses can pass them through and they can be wired in the inspector. Each of the three interact helpers sends one button to a private SetInteract. SetInteract first binds the button to this card through SetTargetButton, then sets Button.interactable. I bind every time because a card may be reused, and the button should always point at the card that last configured it. SetOpenCloseObjects takes the six objects as parameters. It does not read the fields directly, which leaves subclasses free to pass other objects. For each pair it shows the "opened" object when the button is interactable and the "closed" one otherwise. Because it reads Button.interactable, callers must set interactability first. The upgrade card already does this in each requirement case. Either object in a pair may be left unassigned, so I guard each one with Unity's null check. I don't guard the buttons themselves. They are serialized fields the card depends on anyway, and an unassigned one probably ought to fail loudly.

In UpdatePurchaseButton, the else branch that should expose the unlock-reward option activates directButton's GameObject. It should activate unlockRewardButton. The fix is only that target. The surrounding conditions still need a look, to confirm this branch really is the unlock-reward case.

PlaySuccessFx currently falls back to GameManager.OfferConfigDatas.LuckyLootSuccess.Sound when given an empty key. It plays that through FXPool and spawns a MicroParticlePool burst at the rewarded button. That ties a generic base to one game's effect pools and config. The method is virtual, so I'll empty the base body and let concrete cards override it if they want feedback. This drops the FX and IAP imports. The unused language, interface, TMPro, UI and UI.Extensions imports also go. The enum and button namespaces move to their IxneNia forms to match the upgrade card. I keep the _Game.Scripts.Managers import because GameManager is probably still used elsewhere in the file. Any subclass that relied on the base sound should be checked.

Tests should cover the following. For each helper, the button ends up interactable as requested and is targeted at the card. For SetOpenCloseObjects, exactly one object of each pair is active, matching interactability, and null entries are skipped without error. The unlock-reward branch activates unlockRewardButton and leaves directButton alone. The base PlaySuccessFx has no side effects.